In the transit import (DDovozCP) form, changing the nationality of the active border transport means on the "CÚ, Zajištění" page and leaving the field does not reach all shipments when the document shares that value across its shipments. With two shipments and "DE" entered, each shipment should end up with "DE". Today the value is not copied correctly, so shipments carry stale or inconsistent data.

The form registers each document-scope field with SubscribeDocumentScopeFieldLeaveIfChanged, which takes a config object for the group the field belongs to. Every nearby registration passes the config for its own group: the location-of-goods fields pass _locationOfGoodsConfig, and the delivery-terms fields pass _deliveryTermsConfig. The gcGoodsShipment_Consignment_ActiveBorderTransportMeans_nationality field is the odd one out. It also passes _locationOfGoodsConfig, which looks like a copy-paste slip from the lines above it. So leaving that field probably triggers the location-of-goods propagation or scope check instead of the border-transport one, and the nationality never reaches the other shipments.

The fix is to pass _activeBorderTransportMeansConfig, which I expect already exists for this group, so I still need to confirm that and check how it is set up. I am not adding a special case in the leave handler, because the group config is the mechanism the other fields already rely on. A test should build a new document, add a second shipment, type "DE" into the nationality on the guarantee tab, move focus away, and assert that both shipments have Consignment_ActiveBorderTransportMeans_nationality equal to "DE".